Two public members in the game field code have misspelled names. The bullet's original-max-speed field is spelled `speesMaxOrg_`, and the fighter's attribute-affinity method is spelled `GetAttributAffinity`. Both are used from form/editor code as well, so the typos show up across the project. They make the code harder to search and read, and they invite new misspellings. Please rename them to the correct spellings, `speedMaxOrg_` and `GetAttributeAffinity`, everywhere they are declared or used. Behaviour must stay exactly the same, and the project must still build.

The bullet class declares `public float speedMax_, speesMaxOrg_;`. The second field keeps the max speed a bullet starts with. It is set when the bullet is initialised from `bullet.speed_`. It is forced to 0 for area 2 downward shots, or to 30 when the max speed is zero elsewhere. It is copied in the copy path. It is read again when the state becomes `STATE_FOLLOW` or `STATE_FOLLOW_READY`: a zero value is refilled from `data_.speed_`, and then `speedMax_` is reset from it. The hit-info code calls `target.GetAttributAffinity(attribute_)`. Both names are simply misspelled. Nothing is wrong with the logic.

I am doing a plain rename rather than adding correctly spelled aliases next to the old names. An alias for a public field would mean a property wrapper or duplicate state. Two fields holding the same value could drift apart, for example if the copy constructor updated only one of them. The method could get a forwarding overload, but keeping both spellings alive defeats the purpose. Every reference is inside the project, so a full rename is cleaner. Each assignment chain such as `speedMax_ = speedMaxOrg_ = 30` keeps its exact shape, so the values and the area 2 and follow-state branches behave as before.

The declaring side of `GetAttributAffinity` lives on the fighter type in another file, and that declaration has to be renamed too. The form code calls it as `fighter.GetAttributAffinity(attribute)` and reads `targetBullet.speesMaxOrg_` in the trajectory-editing path, so both call sites need the new names. I still need to search the whole project for any leftover `speesMaxOrg_` or `GetAttributAffinity`. Reflection or serialization that looks up the field by name would not fail to compile, so that also needs a look. If bullet state is saved by field name, older saved data would probably stop mapping onto the renamed field.

Since nothing changes at runtime, the main check is that the project compiles with no remaining references to the old names. A test should still pin down the follow-state restore. It should create a bullet with area 2 and a downward trajectory, so that its max speed becomes 0. Then it should switch the bullet to follow state and assert that `speedMax_` and `speed_` equal the bullet data's speed. A copy-constructor test should confirm that `speedMaxOrg_` carries over. An affinity check should confirm that values 0 and 1 still lower the hit-info size one step, never below 0.